Host connection testing has a few problems. For a VMware host that connects through its management server, the test currently checks a vi-with-NFC connection. It should check only the management console connection, because that is the connection this host will actually use. The four result values (provisioning disabled, authentication failed, credential issue, failure description) are pure results, yet callers have to pre-initialise them and pass them in. On Proxmox, the flag set when a job exists is named as if it concerned backup, but it really decides whether the plugin is checked. All of this makes the helper misleading to read and easy to misuse.

Right now this helper switches on host.HostType and calls TestHostConnection on the Hyper-V provider, the VMware provider or an EnvironmentOpera instance. Each call passes isProvisioningDisabled, isAuthentcationFailed, requiredCredentialIssue and failedHostConnectionDescription by ref. That implies the callee may read what the caller put in, but these values are only ever meant to be results of the test. For VMware hosts with UseManagementServerConnection set, the helper asks for ConnectionsToTest.OnlyViWithNfc. That mode tests more than a host reached through its management server needs, so it can fail or report problems that don't apply to the actual connection path.

I'm changing the four parameters to out on all three TestHostConnection signatures in the other files, and updating every call here to match. Using out instead of keeping ref and resetting values inside each method is stricter. The compiler then forces every path in each implementation, including early returns, to assign all four results. No stale value from an earlier iteration or a previous host can leak through. For the management-server VMware branch I'm switching to ConnectionsToTest.ManagementConsoleOnly, which matches the path that branch uses. The direct-host VMware branch and Hyper-V keep ManagementConsoleAndHypervisor. On the Opera call I'm renaming the named argument from backup to checkPlugin, still passing job != null, because that is what the parameter controls.

There are a few edge cases. checkPlugin stays a named argument in a non-trailing position, followed by positional out arguments, so it has to stay in its declared position in the signature. Any other caller of these TestHostConnection methods also needs updating, and I still need to search the solution for those. If code after the switch reads the four variables for host types that call no tester, they must still be definitely assigned. So the local declarations probably keep their initial values, and I need to check that. Each implementation also needs a look to confirm it assigns all outputs before any throw that callers catch and then keep going.

A test should pin down three things. A VMware host with UseManagementServerConnection requests ManagementConsoleOnly, while one without it requests ManagementConsoleAndHypervisor. The Proxmox path passes checkPlugin as true exactly when a job is present. The result values reflect only the current test, not values left over from an earlier call.